The event dictionary in the static `Messenger` class is called `s_events`, which doesn't fit the field-naming convention used elsewhere in the project. Rename it to use the `m_` prefix so naming stays consistent and readers aren't confused. Listener registration, removal and dispatch must behave exactly as before.

`Messenger` keeps one private static `Dictionary<string, Action>` that maps event names to combined delegates. `AddListener` reads the current delegate with `TryGetValue` and stores `listeners + handler`. `RemoveListener` subtracts the handler only when the key exists. `DispatchEvent` calls the delegate only when it is present and non-null. The only problem is the field name. The `s_` prefix is probably not the convention the rest of the codebase uses, so I'm renaming the field to `m_events` and leaving the logic alone.

The field is private, so every reference to it in this class has to move to the new name, and nothing outside the class can refer to it. The other files in this change probably apply the same naming cleanup, and I should check that none of them reach this field through reflection. The existing tests are enough: adding, removing and dispatching a listener should give the same results, including dispatching an event that was never registered, which must stay a no-op.